The Photon networked actor setup no longer matches the Photon destroy handler, because that handler now uses its own set of destroy methods instead of plyGame's. Actors configured to sink, or simply be destroyed, must still get the right networked behaviour when they die.

Right now, when the actor's objectDestroyer method is not None and there is no destroyHandler yet, I add a PhotonObjectDestroyerHandler. I then copy actor.objectDestroyer.method straight into it, along with opt_a, opt_b and opt_c. Because the handler's method field now expects its own DestroyMethod type, that plain copy of the plyGame value no longer fits. I could cast through the underlying integer. But that quietly depends on both enums keeping their members in the same order, and it breaks without warning if either one changes.

I'd rather map the values explicitly. SinkAndDestroy stays SinkAndDestroy, and any other method becomes plain Destroy. None never gets this far, because the surrounding check already skips it. If plyGame has other methods, they fall back to Destroy, which I should confirm is acceptable. The opt values are still copied as before. A test should check three things. SinkAndDestroy is kept. Another non-None method becomes Destroy. None adds no handler at all.